The headless player always starts with the network on and with no store packages installed. A script therefore cannot begin offline: network can only be switched off after startup has already run and requested ads. Tests have to reach into engine internals to simulate an offline launch. Also, the game's own package is not treated as installed, so tests install it by hand. Launch should allow choosing online or offline, and the game's own package should count as installed from the start.

Today Program.Run reads only --data and --speed, then calls Engine.Start with the data folder and the game assembly. The only way to go offline is the "network off" command, and commands run after Start, so first-launch behaviour such as the ad request has already happened online. The launch-ads test works around this by resetting GameStartup.veryFirstCallInApp and calling UnityEngine.Engine.Load and Show directly. I'll add a --network argument, parsed the same way as the network command. I'll pull the on/off parsing into one helper so both paths accept the same words and anything else throws FormatException. The online flag and Scenes.Package, a new constant holding the game's store identifier that CustomMoreGames also uses, go into Engine.Start, which needs a matching signature. That change belongs to the engine file.

The default stays online, so existing scripts behave the same. Play.Run should always pass --network, defaulting to "on". Tests should pin down two things. An offline launch must produce no "[ads] request" line and no LoadingCanvas. The "every game installed" more-games case must still say "No more games" without installing the game's own package, since that package now counts as installed from the start.